In the germ-clicking script, the shared click counter is a static int called just `n`. That name says nothing about what it counts, so the sprite indexing and the click-three check are hard to read. The counter should get a descriptive name, and behaviour must not change.

Right now a static `n` holds the number of clicks across every germ. Each germ's `Start` resets it to zero. `Update` uses it to pick `bar.sprite` out of `sprt`. `OnPointerClick` increments and prints it, and when it equals 3 it deactivates the parent and plays sound 0. The doc comment above it already describes a shared click count, so `clicks` matches what the comment says. I'm doing the same kind of rename on the cucumber index in the spa drop zone at the same time.

This is purely a rename. I won't touch the logic or the existing edge cases. Every germ's `Start` still resets the shared count. Going past `sprt.Length - 1` clicks would still index out of bounds, as the comment warns. Because the field is private, probably no other code refers to it, but a project-wide search is a cheap check. For testing, three clicks should still hide the parent, and the bar sprite should still advance with each click.